The hands-up tool in the teacher center still uses the old name `CommandType.HandsUp` when it filters answer-device messages and when it starts or stops the device action. That member has been renamed to `CommandType.RaiseHand`, so the tool no longer compiles. It needs to follow the rename and keep working exactly as before.

The code checks `CommandType.HandsUp` in three places. `HandsUpActionCallback` returns early unless `parm.At` is that command. The restart path bumps `SeqNum` and calls `StopAction` and then `StartAction` on the answer-device service. The cleanup path calls `StopAction` before it unregisters from the "AnswerDeviceMsg" messenger. The enum member is now `RaiseHand`, part of a broader enum-name cleanup that is also touching `FormatType`, `RunType`, `TeachModel`, `PushSupport` and others. So every reference here has to move to the new name. I rename the references rather than add an alias to the enum, because the rest of the cleanup renames call sites outright.

Behaviour must not change. The filter, the stop-then-start order and the `false` argument to `StopAction` stay as they are. I still need to check whether the constructor or any other code in this tool refers to `HandsUp`. It probably does, since the cleanup comment says it mirrors the constructor. A test should confirm that a `RaiseHand` message reaches the callback, that other commands are ignored, and that restart and cleanup issue the same start and stop calls as before.